In the offline RU window, an 87057 (16 DO module) in a slot already has a test for its Safe Value setting. The Power On Value setting has no such test. The wanted outcome is that setting Power On Value with DO1 and DO8 on shows 0102h, and that the module's digital outputs then actually read back 0102h. Today nothing catches a break between the displayed value and the simulated output state.

The existing test `RUOffline_87057ShowsTheSafeValueItStored` picks "87057" in slot combo 2 and opens the outputs window. It sets bits 1 and 8, clicks `btnSafeValue`, and asserts that `lbDOHex` shows "0102h" with no exception messages. The Power On path goes through `btnPowerOn` and should behave the same way. Unlike Safe Value, it should also leave the outputs at that state, but no test covers either point. I'd rather extend this test than write a new one. The setup of opening the RU window, choosing the module and reaching the outputs window is already here, and the same bit pattern works for both buttons.

After the Safe Value click I'll click `btnPowerOn` on the same window and capture `lbDOHex` again. Then I'll go below the UI: I'll build a `CmdDebug` and call `DIOProtocol.ReadDO` on the window's `gIO` field with a 16-byte buffer. That captures the return code and the uint output value. The test should pin the label at "0102h", the return at 0 and the value at 0x0102, and still require an empty messages list. One thing still needs a check: whether `gIO` belongs to the window `w` or to the outputs form. I'm taking it from `w` as the field lookup suggests. I also need to confirm that the bits array is not cleared between the two clicks.